In the loan settlement (acerto de empréstimo) view, every reload or search of the loan movements grid creates a new paged data source. The earlier sources are never released while the view stays open. They also keep adding handlers to the view's Unloaded event. Long sessions with repeated searches therefore build up live sources. Each refresh should release the source it replaces.

Right now the load method builds a fresh InfiniteSource on each call, wires FetchRows, and sets it as gcMovEmprestimos.ItemsSource. It also adds a new lambda to this.Unloaded that disposes that particular source. So after N searches there are N Unloaded subscriptions and N live sources. The old sources are detached from the grid but not disposed, and the lambdas capture them until the control unloads. The fix is to dispose the previous source when it is replaced and to keep only one Unloaded handler.

I grab the current ItemsSource as an InfiniteSource before building the new one. I keep the Unloaded lambda in a field, sourceUnloadedHandler, so I can unsubscribe the previous handler before subscribing the new one. I dispose the old source only after the grid holds the new one, so the grid never points at a disposed source. The permission check throws before any of this runs, so a denied user keeps the previous source intact. The null-conditional dispose covers the first load and any non-InfiniteSource value. A test should confirm three things: that repeated loads leave exactly one Unloaded subscription, that each replaced source is disposed, and that unloading disposes only the current source.